Several helper methods in this file keep their result in a local variable with exactly the same name as the method, for example NormCase, ParseCommandLineArg, AreInnsTheSame, EvalBoolean and GetVBFieldValue. Inside these bodies that makes it hard to tell whether a line means the method or the value being built. It also blocks any natural use of the method's own name in its body. Please give these result locals clear names of their own, in the file's existing prefix style. Every method must behave exactly as it does now.

Each of these helpers declares a local with the same name as its enclosing method, assigns it in one or more branches, and returns it at the end. NormCase does this through a switch on the string length. ParseCommandLineArg seeds it from string.IsNullOrEmpty, tests it in an if and clears it in the catch. AreInnsTheSame and RemoveInFrontZeroes set it after numeric parsing, and EvalBoolean sets it through a type check and a switch over words. IsTypeIntNumericVB and IsTypeFloatNumericVB set it in switches. GetVariantValueAsTypeVB and GetVBFieldValue pick between GetEmptyFieldValueVB and a converted or raw value. C# allows this, but the local hides the method name for the whole body, so a line like "ParseCommandLineArg = false" reads like an assignment to the method. That is the only problem, and it is about readability, not behaviour.

I am giving each local a short name with a type prefix that says what the value is: sNormalized, bParsed, bSame, sNumber, bValue, bIsInt, bIsFloat, vTypedValue and vFieldValue. The parameters already follow this style (sSource, sArgId, bResult, sError, vValue), so the new names fit the file. I considered one generic name such as "result" everywhere, but a descriptive name helps more in the longer bodies like EvalBoolean. I also considered dropping the locals and returning early from each branch. That would change the control flow in ParseCommandLineArg's try/catch and in the switch-based methods, where a single exit point is easy to follow. I keep the structure as it is and change only the names.

The rename has to be complete inside each method: the declaration, every assignment, the if test in ParseCommandLineArg, the assignment in its catch block, and the final return. A missed spot should not compile quietly. Once the local is gone, the bare name refers to the method group, and assigning it or returning it as a bool, string or object is a compile error. IsTypeDateVB sits among these but is not part of the rename. It probably doesn't use this pattern, but it still needs a look. The same pattern shows up elsewhere, for instance FontIsDefault in DXService, which gets the same treatment as bIsDefault. Other files may still need a search.

Nothing about the values may change. The initial values stay the same: default for EvalBoolean and the two IsType methods, false for AreInnsTheSame, and !string.IsNullOrEmpty(sArg) for ParseCommandLineArg. The ref parameters in GetVariantValueAsTypeVB are still passed through to ConvertStringToTypeVB. On the DBNull or Empty path, bResult and sError are still left alone. The comments describe behaviour rather than the variable, so they stay as they are.

Some edge cases already pass through these paths and must keep working. NormCase returns an empty string unchanged and upper-cases a single character on its own. ParseCommandLineArg empties both outputs even when it returns false. RemoveInFrontZeroes returns an empty string for zero, negative or non-numeric input, and its parsing depends on the culture. In EvalBoolean, Val reads only the leading number.

Tests should pin down the current results so the rename is provably behaviour-neutral. NormCase("мир") should give "Мир", and NormCase("") should give "". AreInnsTheSame("0123", "123") should be true. RemoveInFrontZeroes("00123") should give "123", and a non-numeric input should give "". EvalBoolean should return true for "on" and "1abc", false for "abc", and false for DBNull. ParseCommandLineArg on an empty string should return false with both outputs empty. GetVBFieldValue should return a non-empty value unchanged and DBNull mapped to the empty value for the type.